The tyre smoke colour on the later tracks comes out wrong. Maps 5 to 16 are meant to have their own dust tints: a brownish tone for maps 5 to 8, an off-white for 9 to 12 and a mid grey for 13 to 16. Instead, the colour values are read far outside the range a colour channel accepts, so the tint is lost. The smoke on both wheels should show those intended shades. Maps 1 to 4 and maps above 16 should keep using the colour already set on the prefab, and the smoke's transparency should not change.

In the setup code of `CarInput`, after the dust material is assigned to `tireSmokeL` and `tireSmokeR`, a chain of branches on `Level.map` sets the particle systems' `startColor`. For each wheel, each branch reads the current start colour, overwrites one channel, writes it back, and repeats this for red, green and blue. The values are integer literals such as 143, 135 and 116, or 251, 246 and 232, or 126 three times. They are held in `var` locals, so the locals are ints, and they are assigned to the float channels of `Color`.

That is the bug. `Color` channels run from 0 to 1, so 143 becomes 143.0 and not about 0.56. Every one of these channels ends up far above 1. The three distinct tints probably render as the same saturated colour, and the intended differences between the track groups are lost. The existing comment already says the values are far above 1 and are not byte values, so the intent was clearly 0..255 bytes.

The smallest fix that keeps the code's shape is to divide each literal by 255f. Then the locals become floats, and each channel gets its byte value as a fraction. The float suffix is essential. Writing `143 / 255` would be integer division and give 0, which would turn the smoke black, a worse bug. Every later reassignment of `red`, `green` and `blue` in the same branch also uses the `/ 255f` form, so every value assigned within each branch is a fraction. I will rewrite the comment so it explains the fractions of 255 instead of describing the broken behaviour.

I considered building a `Color32` from the bytes, or constructing one `Color` per branch and assigning it to both systems. That would remove most of the repetition. However, the read-modify-write pattern keeps the prefab's alpha untouched, and a new `Color` or `Color32` would force me to choose an alpha. I don't want to change the smoke's transparency as a side effect. So I am keeping the per-channel assignments and only correcting the values. A later tidy-up could reuse one `smokeColor` and set all three channels at once, but that is separate from this fix.

The branch boundaries stay exactly as they are. `Level.map <= 4` has an empty body, then come the ranges 5–8, 9–12 and 13–16. Anything above 16 matches no branch, so those maps still use the prefab colour. Each branch sets the left and right systems to the same values, and that stays the same. Other places in the project might set smoke colours the same way with raw byte values. That still needs a look, but it is outside this file's scope.

A test should load the race setup with `Level.map` set to a value in each range and check `startColor` on both tyre smoke systems. It should check red, green and blue against 143/255, 135/255, 116/255 for map 5 or 8, against 251/255, 246/255, 232/255 for map 9 or 12, and against 126/255 on all three channels for map 13 or 16. A float tolerance is needed. The test should also check that alpha equals the prefab's value. Maps 4 and 17 should show the prefab colour unchanged. Checking the edge values 4/5, 8/9, 12/13 and 16/17 catches any off-by-one in the ranges, and asserting that no channel exceeds 1 guards against the original mistake coming back.